When the object manager rebuilds its cached set lists for document pages, schema blocks, schema block definitions and agenda week schemas, only the first registered set survives. It also comes back with just its query, without its sort order or options. Every other cached query is dropped, and the one that remains can come back in a different order or with different options. After a refresh, every registered set should still be there, each with the same query, ordering and options it had before, and each marked as not loaded with a reference count of one.

Each of these rebuild blocks walks the manager list (MyListSetDocumentPage, MyListSetSchemaBlok, MyListSetSchemaBlokDefinitie, MyListSetAgendaWeekSchema) and builds a replacement list, NieuweLijst. For each old entry it creates a fresh set with parentIsObjectManager true, copies Query into the set's Q, and wraps it in a new Mgr entry with Loaded false and ReferenceCount 1. The loop condition also tests set == null. The first pass assigns set, so the loop never runs past the first entry. At most the first cached set is carried into the new list, and it loses its OrderBy and Options.

That extra guard is the whole cause of the lost entries. It looks like a leftover "find the first match" pattern that was copied into a loop meant to visit every entry. The OrderBy and Options loss is separate. Neither the new set nor the new manager entry is given those fields. If lookups match on query, ordering and options together, which is probably how the key works, the rebuilt entry no longer matches what callers ask for. Either way, the reloaded data would be sorted or filtered differently from before.

My plan is to drop the set == null test so the bound is just i against Count. In each loop body I also copy OrderBy and Options onto both the new set and the new manager entry, next to the existing Query copy. I am keeping the current approach of building brand-new set and manager objects. I could instead reuse the old Mgr entries and only reset Loaded and ReferenceCount. But the comments make clear that handing out fresh sets, and snapshotting the old list until the swap, is deliberate. Changing that would alter what callers holding older set objects see, and this task is not asking for that. The outer set variable declared as null can stay. It is now just a per-iteration temporary and does no harm.

Edge cases: an empty list still produces an empty NieuweLijst, because the loop body never runs. Entries whose OrderBy or Options are null are copied as null, which matches the state they were registered with. Two entries with the same query but different ordering now stay distinct after a refresh instead of collapsing into one. I should check that whatever runs after the loop handles a list with many entries. Before this, it only ever saw zero or one.

The same copy-paste pattern shows up in the sibling manager files, for example SetRedenAlternatiefHandelsProduct, SetMetaNaam, SetVoorwaarde and SetContractVerrichting. Those get the identical fix, whether their guard is written as a for condition, a while condition, or a non-short-circuit &. Within this file, any rebuild block beyond these four still needs a look for the same guard and the same missing fields.

A test should register several sets for one of these types, each with a different Query, OrderBy and Options, and then trigger the rebuild. It should assert that the new list has the same number of entries as before. It should also assert that each entry keeps its Query, OrderBy and Options on both the manager entry and its HisSet, that Loaded is false, that ReferenceCount is 1, and that parentIsObjectManager is true. A second case with an empty list should confirm the rebuild leaves it empty and does not throw.